Two installer tests each build their own source folder by hand: they create a "Data" subfolder and write every entry of Assets into it. That setup is copied word for word between the tests. Any later change to the fixture layout then has to be made twice. I want the tests to share one way of building a populated source folder so the setup stays consistent.

Right now InstallCopiesAssetsAndReinstallWorks and UninstallRemovesAssetsFromRecordedFolder each open the same way. They call NewDir for the source, create a "Data" subdirectory under it, and loop over Assets. For each name the loop writes a file whose content is the name itself. Only then do they run Installer(source, target).Install(state). The duplication is small, but it is the part most likely to drift. If the asset folder name or the file contents change, only one test might get updated.

I'll pull those lines into a static helper next to NewDir and Installer. It returns the populated source path, and the declaration becomes source = SourceWithAssets(), target = NewDir(). Each test should still get a fresh directory. So the helper calls NewDir every time and does not cache a shared source, because tests may run in parallel or change the folder. Nothing outside these tests needs to change. The behaviour each test checks stays the same, and the existing assertions keep pinning it: assets are copied on install and removed from the recorded folder on uninstall.